When a player taps buy-through on a requirement cell, the success callback fires even if the hard-currency charge fails, so callers act as if the purchase happened. The button may also stay hidden when a buy-through is offered. The callback should fire only after a successful charge, and the button should show whenever a buy-through is set up.

In the click handler, the success branch marks the requirement met with SetMet(true) and writes _requirementCost into the inventory label. After that block, _buyThroughSuccessCallback(_resource.id) runs unconditionally, and the comment there says so. The callback's name says it reports success, so a failed charge still tells the caller the resource was bought. I move the call inside the success branch and make the comment say it runs only after a successful charge. A failed charge then leaves the cell unmet, and the caller hears nothing. Whether callers need a separate failure signal, for example to clear a pending UI state, still needs a look. I don't add one here.

The setup method returns early when _isRequirementMet is true. Otherwise it sets the cost label and hooks Clicked, but it never activates BuythroughButton. The button is probably hidden elsewhere, for instance when the cell becomes met, so a reused cell could show a cost with no button to press. I call SetActive(true) before wiring the handler.

Tests should check three things: a failed charge does not invoke the callback and leaves GetIsMet false, a successful charge invokes the callback once with the resource id, and setting up a buy-through on an unmet cell leaves the button active.